The Android touch test starts the race through a shortcut, so it never proves that a player on a touch device can reach the race through the menu. The test should go through the real menu flow and confirm the race actually begins before it checks the touch driving controls.

Right now TouchButtonsDriveOnAndroidAndWorkTheMenu calls g.StartRace() and then checks LiveDPI and the touch buttons. That skips the menu completely, even though the test's name says it works the menu. I want it to follow the same steps a player takes. So it runs one frame, clicks UIRoot/Camera/Anchor/Panel/choosing/btnStartRace, waits 30 frames, sends a Mouse0 frame to get past the next screen, and then runs 240 frames. After that it asserts Globals.raceIsOn, so a failure to start shows up at that point and not later as a confusing touch assertion. The frame counts are a guess at how long the transitions take and may need tuning.

Driving the GUI for real relies on the in-game GUI camera having NGUI-style pixel units, so its orthographicSize is set to half the screen height. It also relies on the click effect not being switched off at setup, which the helper test now checks with activeInHierarchy. The touch assertions that follow stay the same.